The interstitial test for ADService currently pins the exact play count at which an interstitial first appears, alongside the remove-ads case. The suite is being trimmed to its essential guarantees, and the one that must hold is that buyers of ad removal never see an interstitial.

Right now the test is a theory over three cases. It seeds PURE_PLAY_COUNT and IS_PURCHASED_REMOVE_ADS through SaveWrapper, then checks ADService.isDisplayInterstitial. A count of 3 shows nothing, 4 shows an interstitial, and 4 with ads removed shows nothing. The threshold cases tie the suite to a specific cadence. The cadence is a tuning detail and not a promise to players. Other tests being pared back at the same time, such as the ad retry flow and canPurchase, point the same way.

I'm keeping only the case that matters to paying users and turning it into a plain fact. I use a play count of 4, because without the purchase flag that count would show an interstitial. That way the purchase flag is the only reason the assertion holds, and the test still proves that removal overrides the count. The test should pin down that isDisplayInterstitial returns false under exactly those seeds. Whether any remaining test still covers the threshold needs a look before I drop it.